The tutorial tests in Game.Tests carry "R1_" and "R2_" prefixes in their method names. These probably point at requirement numbers that no longer mean anything to a reader. Give the tests plain descriptive names so test output reads clearly on its own.

Today the help-button test is named R1_HelpButtonOpensTheTutorialLevel. The step-sequence test, which presses jump three times with waits of 1.5 between presses, is named R2_StepsJumpHighJumpKick_ThenBackToTheMenu. The remainder of each name already says what the test checks, so the numeric prefixes add nothing for someone reading a test report. They probably refer to an external requirements list that is no longer used.

I am only renaming the methods. The bodies, the InTutorial harness setup and the Count helper stay as they are, so behaviour is unchanged. I will keep the underscore in StepsJumpHighJumpKick_ThenBackToTheMenu because it separates the steps from the final check. I still need to search for anything that filters or lists tests by the old names, such as CI filters, trait lists or docs, and update those references. Other test methods in this file may use the same prefix, so I will check them for consistency too. No new test is needed, since no behaviour changes.